The MainPage code is hard to read and review. It is full of throwaway locals named `first`, `first2` … `firstA`, a border-colour field called just `c`, and temporaries that exist only to be passed on once. It also has variables that are assigned and never read, such as an image reference in the trace-shuffle loop and the results of the size and colour save calls. These names hide what the shuffle actually does and produce compiler noise. I want the code tidied so each name says what it holds and dead locals are gone. App behaviour must not change.

The heart of this file is the trace-button shuffle. When `flagPage` is 0 and `flagPath` is not 1, it sets `btnFindMe.BorderColor` from the field `c`, scales the last point button, and rotates `ibtnPoint` one step to the right. It saves the element at `ImagesPerPattern - 1` into a local called `first`, shifts everything down, and writes the saved value into slot 0. Later it does a matching rotation on the 1-based parallel arrays: `fileXP`, `flagXP`, `imgRandom`, `shapeScale`, `shapeColorRadius`, `Location` and `startLocationArray`. It saves each array's entry at index `ImagesPerPattern` into `first2`, `first3`, `first5` to `first7`, `first9` and `firstA`, then restores them at index 1. The names are actively misleading, because every one of them holds the last element, not the first. The numbering skips values, which suggests leftovers nobody cleaned up. Anyone reading the rotation has to reverse-engineer it.

So I rename by role. The saved button becomes `lastPoint`, and the array values become `lastFileXP`, `lastFlagXP`, `lastImgRandom`, `lastShapeScale`, `lastShapeColorRadius`, `lastLocation` and `lastStartLocation`. The field `c` is declared in another part of the partial `MainPage` class. There it becomes `findMeBorderColor`, so the one use here has to follow or the build breaks. I considered pulling the seven save/restore pairs into a helper that rotates an array. That would change structure rather than naming, and it is harder to check by eye as behaviour-neutral, so I am keeping to renames.

Next come the pure dead locals. In the per-point loop, `imgA = imgShape[x + 1]` is never read. I still need to confirm that nothing later in that loop body references it, and the compiler will tell me if something does. The only effect of that read is a possible out-of-range exception. The arrays are probably sized for the largest pattern, so dropping it should not change behaviour. In the calibration path, `success` captures the results of `StoreSize.SaveSizeData` and `StoreColor.SaveColorData` and is ignored. Keeping the `await` and discarding the value keeps the file creation and its ordering exactly as before.

Then the single-use temporaries. `telTxt` only feeds the `tel:` URI, and `shape` only feeds the `switch` on `imgShapeRandom[x]`. Inlining them keeps evaluation order, and the launcher call stays inside its `try`, so a bad URI is still swallowed. The same cleanup fits the `mailto:` handlers and the `Thickness`, `term` and action-sheet temporaries elsewhere in the page, so the project reads consistently. Renaming `TreasureChanged` to `ChooseRadiusScale` there also needs its caller updated.

Edge cases are few because nothing executes differently. The rotation bounds stay as they are: the `ibtnPoint` loop runs from `ImagesPerPattern - 1` down while `i > 0`, and the restore writes to index 1 of the parallel arrays. The `(int)ImagesPerPattern` casts are untouched. I must not rename something onto a name already used in the enclosing scope. The outer method is long, so I will let the compiler catch any clash.

For verification, the build should be clean and the unused-variable warnings should be gone. A useful regression test would drive one shuffle step and assert that `ibtnPoint` rotates by one position. It should also check that each parallel array moves its entry at `ImagesPerPattern` to index 1 and shifts the rest, so that each tile keeps its own ScoreXP file, its scale and its colour radius. Finally, a manual check that tapping the phone and email labels still opens the dialer and mail client would cover the inlined launcher calls.